When a character with no owner dies, the die handling throws a null-reference error, because it reads the owner's player id to send the player-alive notification. Ownerless characters should die cleanly, with no crash, while owned characters still report their player as no longer alive.

In DieSystem, the death branch reads e.owner.value.playerId.value to build a PlayerAliveVO and send "Battle.PlayerAliveStatus". That read happens unconditionally. The score update just above it already reads the owner, and it probably sits inside a hasOwner check. For an ownerless character the unconditional read throws before BattleUtils.ReplaceAinmatorMotion runs and before the continue. So the die animation never gets set, and the rest of the loop over entities is probably cut short too.

I'll wrap the VO construction and the notification in the same e.hasOwner guard. A player-alive status only makes sense for a character that belongs to a player, so I'm not sending a default or placeholder id. The die motion and the continue stay outside the guard so every dying character still animates.

A test should check two cases. An ownerless dying entity raises no exception, sends no notification, and still gets the Die motion. An owned entity still sends the notification with its playerId and isAlive false.